In the custom-drawn tree view, the expand/collapse glyphs are shown backwards: expanded nodes show a plus and collapsed nodes show a minus. Users read the wrong state at a glance. Expanded nodes should show minus and collapsed nodes should show plus.

The owner-draw handler fills the node background, then draws a glyph for any node with a FirstNode. It uses imageListPlusMinus.Images[1] when e.Node.IsExpanded and Images[0] otherwise. The image is placed 13 px left of the node bounds and vertically centred with a -4 offset. The comment beside it says index 1 is minus and index 0 is plus. On screen the glyphs come out the other way round, so the image list probably holds minus at index 0 and plus at index 1. The code and its comment share the same wrong assumption.

I could reorder the images in the image list resource, but other code may rely on that order, which I still need to check. So I swap the indices in the draw branches and correct the comment, leaving the position maths unchanged. Leaf nodes still get no glyph. A test or visual check should confirm that an expanded parent shows minus and a collapsed parent shows plus.